Some of the IIS setup helpers and a database helper use unclear local variable names such as apB, serverManager2 and query2. These names do not say what the variable holds, so the application-pool and user-update code is harder to read and review than it should be. I want clearer, descriptive names with no change in behaviour.

When the pool lookup returns null, the pool-creation path adds a new pool to serverManager.ApplicationPools as apB, sets ManagedRuntimeVersion to "v4.0" and the identity to ApplicationPoolIdentity, then commits. DeleteApplicationPool opens its own ServerManager named serverManager2. In the SQL helper, the built query string is stored in query2 before it goes to SqlCommand. Neither the "B" nor the "2" suffix carries any meaning. I am renaming them to newPool, serverManager and commandText. I am not restructuring anything, because the goal is readability and a pure rename keeps review easy.

The main risk is a name clash. Giving DeleteApplicationPool's using-variable the name serverManager is fine if it only shadows a field. It fails to compile if an enclosing scope already has a local with that name, so I still need to check where the other method's serverManager comes from. The delete path still prints "Failed to Find application pool." and then calls Remove on the null pool. That needs its own look. No new test is needed: the code should build, and existing create and delete runs should behave exactly as before.